The axis enumeration is nested inside MotionController, so every caller has to spell it as MotionController.Axis. New controller-level code (location tracking, move checks, move targets) needs axes without leaning on the motion controller class. Axes should be usable as a standalone type, with unchanged behaviour.

ClearYMotorError asks IsMotorErrored about the Y axis and returns true straight away if there is no motor error. Otherwise it calls HomeAxis on Y and returns whether the error has cleared on a second check. Every reference goes through the nested MotionController.Axis. The new ControllerService and MoveTarget types refer to plain Axis, with Brarito.HAL.Core imported. So the enum is moving out of MotionController to namespace level, probably into that core namespace, and the nested form stops compiling.

I am only requalifying the three Axis.Y references here. I am not adding a using alias or keeping a nested copy on MotionController, because two Axis types would split callers and force conversions between them. The homing and recheck logic stays as it is, including the comment about Emulate mode. Every other MotionController.Axis reference in the project still needs a look and the same update. A test should confirm that ClearYMotorError still returns true with no motor error, and returns the result of the second check after homing Y.